Passwords currently do nothing. Creating a crew writes an empty user file, so any password, or none, logs in with a registered ID. The sign-up check compares only the masked text, so two different passwords of the same length are accepted as matching. I want sign-up to store something derived from the password, and login to accept only the matching ID and password. A password typed on the sign-up virtual keyboard must work when the same keys are pressed on the login keyboard. The login keyboard also needs fixes: it drops lone vowels, lacks ㅐㅔㅒㅖ and digits, and handles each key twice.

Today the sign-up handler in GM_Main checks that the ID is set and that `_PW입력text.text` equals `_PW확인입력text.text`, then writes an empty string to `<ID>.nf`. Login only asks `File.Exists(경로)`. Those password fields show masked characters, so the comparison only checks that both have the same number of stars. The password the user actually typed is kept in KeyboardManager's private `_진짜비밀번호텍스트` and `_진짜확인용비밀번호텍스트`, and nothing reads it. I'll make those two fields public. The mismatch check will also compare the real texts. The file will hold `<password>HASH</password>`.

The hard part is that the two keyboards produce different strings for the same keys. The NewCrew virtual keyboard stacks raw jamo, or Latin letters after 한영 is pressed. The login InputAutomata composes syllables from physical keys. So before hashing I'll reduce both to a key-level jamo sequence. A precomposed syllable splits into its initial, its vowel and its final. A compound vowel such as ㅘ becomes the keys that build it, ㅗㅏ. An uppercase Latin letter maps to the jamo on the same key of the 2-beolsik layout, and anything else, such as digits, stays as it is. I'll hash the ID, a newline and that sequence with SHA256 and store it as hex. Storing the typed text itself is also possible, but it would still need the same cross-keyboard mapping. Compound finals such as ㄳ stay as one character, and whether NewCrew can produce them the same way probably needs a look.

The login automaton has its own bugs. OnGUI runs for KeyUp as well as KeyDown, because both have `isKey`, so I'll return early unless the event is KeyDown. A vowel with no pending initial, or one that can't form a compound vowel, is currently dropped. Both automata will now append it and reset composition. KeyboardManager gets the same "모음" branch. InputAutomata also gets O/P and shift O/P for ㅐㅔㅒㅖ, and Alpha digits written as-is. Moving focus from ID to PASSWORD currently carries the composition over. I'll remember the focus the current composition belongs to and reset when it changes, so ID "가" stays "가" when "하" is typed into the password box.

The test host needs two changes. The `key` command must send a KeyDown event and then a KeyUp for the same key, the way Unity does, so the early return is actually exercised. The login scene must wire `관리자._PW입력text` to the PASSWORD text.

The tests should pin down several things. The automaton cases cover "ㅏ가ㅓ1ㅣ" on the virtual keyboard and "ㅏ가ㅓ1ㅏ" and "왜예" on the login keyboard. Sign-up with the same number of stars but different digits must report "비밀번호가 서로 다릅니다.". The created file must match `^<password>[0-9A-F]{64}</password>$`. A password typed as English R1 at sign-up must log in with keys R, Alpha1. For login: no password fails, and 과2 against 과1 fails, both showing `등록되지않은사용자이미지`. After correcting it, the scene goes to Menu.

The recent-user test used to log in with an empty file. That no longer works, so it will set PlayerPrefs "최근사용자" directly. The registered-ID test will create its user through the real sign-up flow in a child host instead of writing an empty file.